Files picked on a room card never reach the server themselves, so another device opening the room finds nothing to load. Pressing submit from the 360 picker sends the photo zip to the wrong place. Merely opening edit mode counts as editing a description, so unchanged descriptions get saved anyway. Picked photos, 360 images, PDFs and OBJ models should reach the server, the zip should always land in the Photos folder, and only descriptions the user actually changes should be saved.

The tests in this file go through the real picker with `Pick`, but it is private. The content tests get around this by putting files straight into the server folders, so they never check that picking a file actually uploads it. I'll make `Pick` public. The content tests can then pick a file on the room card, wait for `Db.Files`, clear the local props cache, and load the room as a second device would. Production code needs one upload per picked file type, sent alongside the DB insert. OBJ needs its own upload type that still maps to the OBJ folder, probably a new `fileType == 4` branch in the location switch. The zip upload currently passes the picker's `fileType`, so after the 360 button it goes somewhere other than Photos. It should always be sent as type 0.

In the photo test I'll delete the zip, call `ThreeSixtyFile()`, submit the gallery, and assert that the zip exists again under Photos with no entries in `EngineLoop.Errors`. The description test never entered edit mode, so it never ran the code that copies each label into `FileDescriptionInput`. That copy sets `editMade` even though the user changed nothing. I'll call `EditMode()` and assert that the input reads "Empty description for : desk". Then ending the edit with the same text must still leave `FileDescription` empty. The fix is to reset `editMade` right after the inputs are filled, not to compare texts later.